The synchronization service no longer builds after the onboarding and login rework. It imports namespaces it does not use, and some of them probably no longer exist. Its references to the download and upload service interfaces are also unclear between namespaces. The new login and dashboard screens depend on syncing, so the service needs to compile again and keep resolving the same download and upload services.

The service resolves its collaborators through Ioc.Resolve into two fields, DownloadService and _uploadService, typed by the short names IDownloadService and IUploadService. Besides the Synchronization.Download and Synchronization.Upload namespaces, the file also imports Alnetor.Core.Services.Syncing.UpSync. I suspect that namespace declares an interface with one of the same short names, which makes the reference ambiguous. I keep that using because something else in the file probably needs it. So I spell out Alnetor.Core.Services.Synchronization.Download.IDownloadService and Alnetor.Core.Services.Synchronization.Upload.IUploadService in both the field types and the Resolve calls. That pins the exact registrations the container must hold without adding aliases. The file also imports Alnetor.Core.Enums.Login, Alnetor.Core.Services.OnBoarding.Trainers and Alnetor.Core.ViewModels.Base. Nothing here appears to use them, and after the rework they probably point at namespaces that were moved, since the trainers service is now reached through Alnetor.Core.Services.Trainers. A service should not depend on a view-model base namespace anyway, so I drop all three.

Behaviour should not change. The same interfaces resolve, and SynchronizeAsync with doUpload keeps its signature. I still need to check that the Ioc registrations use these fully qualified interfaces. A test that resolves the service through the container and runs SynchronizeAsync against fake download and upload services would confirm the wiring.